When two users save new records of the same kind at the same moment, both can get the same new ID. One insert then fails on a duplicate key, or the records collide. Each insert should get its own unique ID even under concurrent saves, across all the business-layer data classes that generate keys this way.

Right now Insert calls VALNOLIAUtility.ExecuteNonQuery(InsertSQL(), Connection). GetNewPrimaryKey, which takes a SqlTransaction, runs SELECT MAX(iBody_id) on jalrabexBodyTemplate and adds one. Nothing ties that read to the insert that uses the value. Two sessions can read the same MAX before either one writes, and both then try to insert the same key. A plain shared read lock would not help either, because both sessions could still read the same value. I want the MAX read to take UPDLOCK and HOLDLOCK inside one transaction that also runs the insert. Then a second session waits until the first commits and sees the new maximum.

So Insert needs to open the connection only if it was closed, and close it again afterwards only in that case. It begins a transaction, calls InsertSQL(tr) so the key lookup uses the same transaction, and runs the command with that transaction. It commits on success and rolls back and rethrows on failure. InsertSQL probably needs a transaction parameter, which I still need to check. The same change goes into every DC class that builds keys from MAX+1. A test should run concurrent inserts and confirm there are no duplicate keys, that a failing insert rolls back, and that the connection ends up in the state it started in.